The column definitions on the consignor policies page describe their data types with names (Int, Cost) that differ from the names the search-field and grid code check elsewhere. The ID and per-listing amount columns should use the one shared vocabulary, so they probably get numeric search operators and formatting.

Right now the consignor policy ID column is declared as DataTypeEnum.Int and AmountToChargeForEachListing as DataTypeEnum.Cost. The column code across pages uses several spellings for the same idea: Int, Int32 and Integer for whole numbers; Currency and Cost for money; Bool and YesNo for flags. SelectSearchFields picks operators by comparing against one particular set of names, and the grid renderer checks yet another (Integer). A column tagged Int or Cost probably matches neither set. It then falls through to the text operators, such as StartsWith and Contains, instead of getting comparisons and Between.

I am settling on one vocabulary across the project: Number for counts and IDs, Amount for money, Boolean for flags. Here that means Number for the ID and Amount for the per-listing charge. Every other page, SelectSearchFields and the grid renderer have to move to the same names together. The old spellings should probably go away entirely rather than remain as aliases, so the mismatch cannot come back. A test should check that both columns get the numeric operator set (EqualTo, Between, GreaterThan and so on) and no text operators.